Creating a split-testing campaign sends the wrong A/B parameters. Both the sender pair (from_name/from_email variants) and the subject pair go out together whenever split testing is switched on. The service should get only the pair that matches the chosen split-test option, so the campaign tests what the user picked.

Today both blocks test the same thing: whether TypeOpts.SplitTest, turned into a lowercase string, equals "true". So either both the from_name_a/b and from_email_a/b pair and the subject_a/b pair are sent, or neither is. A comment even says this coupling is on purpose. But SplitTest seems to be a SegmentOption, not a boolean. Its string form is probably never "true", so in practice neither pair may be sent at all. Either way, the split dimension the caller chose is ignored.

I'll compare SplitTest directly against SegmentOption.FromName for the sender block and SegmentOption.Subject for the subject block, and drop the misleading comment. I won't build one string comparison per option. Enum comparison doesn't depend on ToString casing. Null A/B values are still passed through as before. A test should check that each option sends only its own pair, and that any other option sends neither pair.